Attaching components and licences to an asset and detaching them again has no automated coverage. The licence side also looks wrong. Detaching a licence writes an empty string into IndividualLicense.AssetID instead of clearing it. The "available licences" list then has to treat both an empty string and NULL as "unattached". I want a detached licence to end up with no asset, the same as one that was never attached. The available list should treat only NULL as unattached. Tests should walk both flows end to end through the asset screens so this stays fixed.

Today two code-behind files build the available-licences list with the filter "AssetID = '' or AssetID is Null". When a highlighted licence is removed, the update sets "AssetID = ''" and "AssetName = ''". So "unattached" has two forms: a never-attached licence has a NULL AssetID, and a detached one holds whatever the empty string becomes in that column. AssetID is compared against Asset.AssetID, so it is probably not a text column. In that case an empty string is an odd value to store and may be coerced into something other than "no asset". I'd rather not depend on that. NULL is the honest value, and with it the OR branch in the list filter has nothing left to do.

The fix has two parts that must go together. In both files the detach update writes "AssetID = NULL", and the available-list filter narrows to "AssetID is Null". If only the filter changed, any licence detached under the old behaviour would vanish from the available list. If only the update changed, the filter would still be wider than needed. Rows already holding the old value may need a look, but that is data, not code. AssetName stays set to the empty string, since nothing here depends on it.

Components already get cleared to NULL, or at least to something that coalesces to an empty string. So the component half of the new test exists mainly to cover the shared attach/detach flow: pick from the available grid, add, reopen the asset's own grid, select, remove, confirm with YesClick. The licence half runs the same steps on AssetLicenses.aspx and is the part that exercises the fix.

Driving this through postbacks means clicking a specific grid row. The grids render link buttons whose postback targets look like DataGrid1$ctlNN$ctlNN, with the quotes HTML-encoded as &#39;. I'll add a small helper, RowLinks. It cuts out the grid's table by id, finds the row whose cell text matches exactly (">text<"), and returns that row's postback targets. If no row matches, it fails the assertion, which gives a clear message instead of an index error later. The grid id defaults to DataGrid1 but can be overridden in case a page uses another grid.

Edge cases: the available lists show only 20 rows a page, so the component and licence names need to sort near the top. I'll prefix them with "0", as in Unique("0CC") and Unique("0LIC"), so they land on the first page. The licence is inserted directly with SoftwareID 1 and a NULL AssetID, so it appears as available from the start. The test deletes it at the end so it doesn't pile up across runs. Exact-match row lookup keeps one unique name from matching another that shares its prefix.

The test should pin down a few things. Selecting an available component enables AddComponent, and adding it sets ComponentAssetID to the asset tag. Removing it and confirming clears that value. Adding the licence sets its AssetID to the asset's AssetID. The licence then appears in the asset's own software grid. Removing it and confirming leaves an AssetID that the Q helper reads back as empty, which is probably how it reports NULL. After that, the licence would also show as available again under the narrowed filter.